Saving the push notification preference always reports success, even when the server rejects the request. The client discards the outcome of the submit and returns true regardless, so a rejected preference looks saved to the caller. The user may then believe notifications are switched on or off when they are not. The call should report success only when the server actually accepts the preference, and report failure otherwise. There should also be a test that proves an accepted and a rejected response are told apart.

Right now LanmerixPushNotificationApi.PostNotificationPreference builds a NotificationPreferenceRequest, looks up the endpoint, serialises the content, and awaits SubmitClientAsync. It then ignores the result and returns true. Any status the server sends back, such as a 400, still comes out as "saved". The fix is to use the response: return its IsSuccessStatusCode. SubmitClientAsync can probably yield null on some failure paths, which I'd want to confirm, so I'll use a null-conditional and fall back to false. A missing response then counts as not saved instead of throwing. I don't want to throw on a non-success status here, because callers expect a bool.

To test this I need the real API class talking to a fake transport. I'll write a small HttpMessageHandler that answers each request with the next status code from a list and repeats the last one. It returns an empty JSON body so nothing downstream trips over the content. The API also needs a security provider resolver. I'll stub one whose provider passes the body through for "Encrypt" and returns null for anything else. I'll load the build data first so the base URLs resolve from the embedded constants. The platform service and bearer token storage can be plain stubs, and DefaultMessengerHub serves as the messenger.

The test should be a theory that pins both directions. An OK response must give true, and a BadRequest must give false. The false case is the one that fails today. I'll put it alongside the existing endpoint tests, which means adding the domain, security and UIModel usings it needs.